When an import is started with an ImportKind parameter, the "continue?" confirmation is shown before the user chooses a concept, so it is always evaluated against no concept and the prompt it gives can be wrong. Separately, finishing an export crashes with a cast error when the parameter is not an ExportKind. The confirmation should reflect the chosen concept, and exports should not crash.

In the ImportKind branch, GetChoiceUserForContinue is called with Concept.None before ChoiceConcept runs. That is probably why its check never sees the concept the user actually picks. ChoiceConcept fills conceptId by ref, or returns false when the ELMID farm-group check fails or the dialog is not confirmed. I'll move the continue prompt after a successful ChoiceConcept and pass conceptId instead of Concept.None. A side effect is that the user is no longer asked to continue when they back out of the concept choice. I still need to check whether GetChoiceUserForContinue's message or logic depends on the concept in ways that now change behaviour.

In the export path, the code casts e.Parameter straight to ExportKind to test for GenericXMLPAC. That throws if the parameter is null or of another type. Guarding it with an "is ExportKind" check matches the pattern already used on the import side. Tests should cover three things: the continue prompt receives the selected conceptId, a cancelled ChoiceConcept returns without any prompt, and an export with a non-ExportKind parameter skips the GenericXMLPAC trace without throwing.